Editing a stored accounting document template in FrmAccDocTemplate does not work as it should. If I open an existing template, change its title and save, the new title does not reliably end up in the database. Worse, if the save fails partway through, for example because a new line's account was deleted by someone else in the meantime, the template can lose the lines it already had. The edited header and the replacement lines should be saved together or not at all. This needs to be fixed, and there should be UI tests that catch both problems, because templates feed document entry and losing lines silently is costly.

The test class already has one template test. It creates a new template, adds lines by driving the line form and the chart selector, and saves. It builds a three-level account chain inline. It also builds a WinForms timer inline, and that timer closes message boxes and records their text, picks the account in FrmChartOfAccountSelector, and clicks select or save in each visible FrmAccDocTemplateDetail that owns no open form. The timer is stopped by hand after the save. Nothing covers edit mode, and edit mode is where the form is broken.

In the form's save path, edit mode changes fields on `_template` (update time, version, user) and then replaces the stored lines wholesale. `_template` was read by a different context than the one that saves. So the header changes are probably never tracked and the new title is dropped. The delete-then-insert of lines also has nothing tying the steps together. A failure while inserting can probably leave the old lines gone. My fix has two parts. I copy `_template`'s values onto the stored row that the saving context loads itself. I also wrap the header update, the line removal and the line inserts in one transaction, committed after `SaveChangesAsync`. I prefer copying values onto a freshly loaded row over attaching `_template` directly. That keeps the stale object and anything it holds out of the saving context's tracking.

On the test side, the two new tests need the same account setup and the same picker as the existing one, so I pull both into helpers. `NewTemplateAccount` takes a code prefix, and each test uses a different one so the account codes and keys stay unique within a run. `TemplateLinePicker` takes the account id to pick and the error list, starts the timer and returns it. Callers hold it with `using`, so disposing the timer at the end of the UI lambda replaces the manual `Stop`. A third helper, `StoreTemplate`, writes a template straight to the database. It uses the smallest system document type with id at most 4, the session's company and branch, and one line on a given account, and it returns the template's id so the form can open it in edit mode.

The first new test opens that stored template in `FormMode.Edit`. It pumps until the grid shows its one row, types a new title, saves and closes, and asserts the form is disposed, with the collected messages as the failure text. Then it checks in a fresh context that the row has the new name and still exactly one line. That pins the header fix and shows the wholesale line replacement keeps the count.

The second test is the error path. It stores a template on one account, opens it for edit, and adds a line through BtnAdd with the picker aimed at a second account. After the grid shows two rows, it deletes that second account from another context, which stands in for another user. Only the level-3 account is removed; its parents stay. The save should then fail on the new line. The test waits until a message box has been captured, asserts the form stays open, and closes it. In the database, the template's lines must be exactly the original account's id. If the transaction is missing, that assertion fails because the stored line was already removed.

One thing still needs checking: whether deleting the account really makes the line insert fail, through a foreign key, and does not cascade or pass. The test relies on that failure. I also want the "not loaded" and "line not added" waits to give clear failure text, so a slow UI isn't mistaken for a save bug.